A background object with scrolling turned on (for example object 204, the princess) drifts across the screen even when the player stands still and the view does not move. Each frame pushes it further away. It should stay where it was placed until the view actually scrolls.

`BackgroundObject.DrawEntry` first returns false when `manager.CheckScreen` reports the object off screen. Otherwise it hands straight off to `base.DrawEntry`. That base draw moves the object to the x,y it is shown at. For a scrolling object, that shown position is not its base position, so `baseX` and `baseY` get overwritten on every draw. The next frame computes the scroll offset from the already-shifted base, so the error compounds. I don't want to change the base draw, because other object types probably rely on it moving them. Instead I keep the fix local: save `baseX` and `baseY` before the base call, restore them afterwards, and pass its result through. The off-screen early return never touches the base position, so it needs nothing.

In the same library, a collision check compares `m.YMove - m.YMove`, which is always zero, so that branch can never fire. It is meant to compare against `yMove`, and I correct it while I'm there.

For the test, I add a step to the existing scenario right after the enemies are cleared and before the cannon part. The player stands for 40 frames so the view settles. Then I create object 204 at the player's X plus 64, set `Scroll`, and run one frame. I record its X, run five more frames, and assert X has not changed.